Deleting a record created by another user behaves backwards. A user who has the matching DeleteOtherUsersRecord config entry is refused with "You are not allowed to delete this record", while a user without one gets through. Only users with the entry should be allowed to delete.

The check runs only when the acting user is active and not deleted. It then counts rows in dbo.Config whose ConfigKey is "DeleteOtherUsersRecord" followed by the UpdatedBy id, a comma and space, and the CreatedBy id. The guard throws on three conditions: a null table, no rows, or a count that equals "1". The last condition is inverted. Finding the matching config entry is what blocks the delete, and a count of "0" lets it through. The fix is to make the comparison `!= "1"`, so the delete goes ahead only when exactly one matching entry exists. The null and empty-table cases still throw. One edge case: duplicate config rows would give a count of "2" and be rejected. That is probably acceptable, but it is worth a look.

The same reversed comparison against "1", "True" or "OK" shows up in several other model update checks. I'm correcting those the same way, and any remaining ones need a pass too. A test should cover two cases. With the config row present, the delete succeeds. With it absent, the delete throws that exact message.